Two things in the directional audio code need fixing. First, the door-based sound path routing runs whenever a "Doors" child is found, even when no room is currently visible. It should only kick in when the location manager reports a visible room. Second, a played clip's source lifetime does not match how long the clip actually plays. It ignores the default SFX mix fallback and the random pitch variation. Sources can be released while still audible, or kept around after they finish. Lifetimes should follow the pitch the source really plays at.

In both raycast branches that look up the "Doors" transform, the guard reads `doorParent != null && doorParent != null`. The second operand repeats the first, so the condition only checks that the transform exists. The door path dictionary work then runs regardless of room state. The intent is clearly a second, different condition. The fitting one is whether `SingletonMB<LocationManager>.Instance.VisibleRoom` is set, so path-based attenuation only applies when there is a visible room to route through. I'll put the same guard in both places so the two branches stay consistent.

The lifetime problem is an ordering issue in the clip-playing block. Right now `SetNewLifetime` is called first, using `clip.length / mix.Pitch` when a mix is passed and the raw clip length otherwise. Only later does the code fall back to `m_sfxMix` when `mix` is null, assign `mix.Pitch` to the source, and apply the ±0.2 random pitch for `ATTR_FLGPTCH`. So a caller with no mix gets a lifetime that ignores the SFX mix pitch. Any flagged-pitch sound gets a lifetime that ignores the random offset. Slowed-down clips get cut off and sped-up ones linger.

Rather than repeat the pitch math in the lifetime formula, I'll move the mix fallback, the pitch and volume application, and the random pitch step ahead of the lifetime calls. Then I'll compute the lifetime from `managedSource.AudioSrc.pitch` itself, so it always matches what the source plays. Pitch can be negative, since the random branch clamps to -3..3, and a negative pitch plays the clip backwards over a positive duration. For that reason I divide by `Mathf.Abs` of the pitch. The mixer group assignment and the final `volume` write stay where they are. Moving the volume scaling earlier is fine, because `volume` is only consumed at that final assignment. One edge worth a look is a pitch of zero or very close to it, which would give an infinite or huge lifetime. Whether the mixes or the random range can reach that still needs checking.

A test should play a clip with a null mix and confirm the lifetime equals the clip length divided by the SFX mix pitch. It should also play a flagged-pitch clip and check that the lifetime divided into the clip length matches the source's final absolute pitch. For the door change, it should confirm that path routing is skipped when no room is visible, even if a "Doors" child exists.